Paintballs and thrown shards disappear on any collision and do nothing else. They vanish when they touch the player, and they hit enemies without hurting them. Shots should pass the player and damage and knock back the enemies they strike, so that shooting actually works as an attack.

Right now OnCollisionEnter2D in BPaintball just calls release(), so the pooled projectile returns to its pool on any contact. That includes the player who fired it and any enemy, and it does no damage. I first want to skip the player: if the collided object or one of its parents has a BPlayerAgent, I return early so the shot isn't released. I use GetComponentInParent because the player's collider probably sits on a child. Whether the ball then actually passes through or just bounces off a dynamic body probably still needs a look, perhaps with collision layers. If it doesn't pass, the lifetime timer still cleans it up.

For enemies I look for BBaseEnemyAgent on the hit object and call TakeDamage(1, ...). The push goes along the ball's travel direction, rb.velocity.normalized, scaled by a fixed knockback of 4. Then I release as before. I expect that to cover BSlimePileAgent too, since it subclasses BBaseEnemyAgent. A test should check three things: a shot at an enemy lowers its health and releases the ball, a shot against a wall just releases, and a shot touching the player is not released.